On devices set to a locale that uses a comma as the decimal separator, the editable quantity and weight fields on the street job screen are pre-filled in that locale's format, for example "12,5". Saving or parsing then misreads or rejects the value. The editable fields should always show numbers in a single invariant-style format with a dot decimal. Separately, resuming the fragment when no street job is loaded should not crash.

Right now both quantityEditable and weightEditable are filled with a plain ToString() of StreetJob.Quantity and of the weight rounded to 2 places. ToString() follows the current thread culture. This happens in the initial fill and again inside the RunOnUiThread callback that refreshes the weight from StreetJob.DeviceWeight. The editable text is presumably parsed back later using a dot-decimal format, so a comma locale breaks the round trip. I'll format all three editable assignments with CultureInfo.GetCultureInfo("en-US"). For the quantity that means Convert.ToString(StreetJob.Quantity, culture), which works whatever its numeric type is. The static labels keep plain ToString(), because they are display-only and local formatting suits them there. I'm choosing en-US instead of InvariantCulture to match the dot-decimal format the parsing side probably expects. That side still needs a look to confirm it uses the same culture. I also need to check that the file already imports System.Globalization.

OnResume goes on to wire up the materials and the spinner handlers, and that work reads StreetJob. If the fragment resumes before StreetJob is set, for example after being recreated, it probably throws. An early return after base.OnResume() avoids that. A test should set a comma-decimal culture, bind a job with a fractional weight, and assert the editable text uses a dot. It should also resume the fragment with a null StreetJob and expect no exception.